The subtitle view model no longer builds. It refers to translation-provider, local-model and Chinese-script-mode values by names that do not match the ones the rest of the app now uses, such as HyMT2, Baidu and CustomOpenAICompatible. Other screens have the same problem with their own references. Every reference should use the current names, with no change in behaviour. The Hy-MT2 offline provider should still show its own settings label, tooltip, credential summary and model-download check. Baidu and the custom OpenAI-compatible endpoint should keep their own "missing fields" messages. The script-mode fallback warning should still appear when it should.

The view model picks several things by comparing against enum members. When TranslationProvider equals TranslationProviderId.LocalAI, ApiSettingsLabel and ApiSettingsToolTip branch to the offline wording. ScriptModeFallsBack compares ScriptMode with ChineseScriptConversion.Mode.Unichinese. The model-store Changed handler and the credential summary use LocalModelId.Translation. The missing-credentials switch names ShuboDirectMt and OpenAICompatible. NeedsHyMT2Model tests for LocalAI. These names no longer line up with the identifiers the rest of the app uses. The settings window already compares against TranslationProviderId.Baidu, so the enums were probably renamed, and this file, along with a few others, was left on the old spellings.

The fix is to point each reference at the current member. TranslationProviderId.LocalAI becomes HyMT2, ShuboDirectMt becomes Baidu, OpenAICompatible becomes CustomOpenAICompatible, and LocalModelId.Translation becomes HyMT2. The other call sites need the same treatment. The settings window uses HyMT2_2B and OpenAICompatible. The translation start path passes HyMt2 to LocalModelDownloadWindow.EnsureReady. All of these should read HyMT2 or CustomOpenAICompatible. I don't want to add aliases or keep the old names alongside the new ones. Two spellings for one provider or model would let these mismatches come back, and a single name per member keeps the compiler as the check.

The script-mode mapping needs the most care. Mode.Idiomatic replaces Mode.Unichinese in ScriptModeFallsBack. The doc comment says this property is true when the chosen mode asks for a rewrite the provider cannot do. Before I commit, I need to confirm in ChineseScriptConversion that Idiomatic really is the mode that needs a provider rewrite. A wrong mapping would still compile, but the ⚠ callout would then show for the wrong mode.

Other renames in the same sweep touch neighbouring files. The batch view model moves to BatchStage.SubtitleReady, BatchStage.Preparing and SubtitleExportMode.OriginalOnly. The burn path moves to ConvertMode.Reencode. The document-change handling moves to DocumentChange.View, Source and Threshold. Those aren't in this file, but they have to land together or the build stays broken. Comments here still say "LocalAI", as in "The LocalAI label depends…" and "Only LocalAI without BreezeWhisper…". The code stays correct either way, but I should probably reword those comments so they don't point at a name that no longer exists.

There are a few edge cases. The Changed handler must filter on the same LocalModelId that the download window and the settings list use. Otherwise the credential summary won't refresh after a download or a delete. LocalModels.IsDownloaded and TotalBytes need that same id, so the "model downloaded" wording and the size hint stay correct. NeedsHyMT2Model has to keep returning false when BreezeWhisper is the backend.

For tests, the first gate is a clean build. After that, a test should check that ApiSettingsLabel and ApiSettingsToolTip give the offline wording only for the HyMT2 provider, and the generic "API 设置…" for others. The credential summary should give the Baidu message, the custom-endpoint message, and the default "还没填 API Key" for the remaining providers. ScriptModeFallsBack should be true only for Idiomatic with a provider that cannot rewrite Chinese script. NeedsHyMT2Model should be false for non-HyMT2 providers.